Template suggestions rank only by raw usage counts, so a template used heavily long ago outranks one the user relies on now. Ranking should also weigh how recently a template was last used. Callers also need a simple way to tell whether a template is one of the standard new-mail, reply or forward templates chosen in the settings. And entity-state lookups must report freshly inserted entities with the state the rest of the code expects.

Today the database context can report an entity's state from the change set, but for inserts it returns EntityState.New. Probably the enum or its callers now use Added, so I switch to that. I should check every place that compares against the old value. For ranking I want a small private static helper that takes a TemplateUsage, the date of the first recorded usage and the total usage count. It starts from the template's share, Usages divided by totalUsages. When both LastUsageTime and the first usage date exist, it computes how far along the span from first usage to now the last use falls. It clamps that recency to between 0 and 1 and multiplies the share by one plus it. A template last used at the very first usage keeps its share, and one used just now counts double. If the span is not positive, or either date is missing, the plain share stands. A zero total would break the division, so callers should only call it with a positive total.

For the standard-template check I compare the id with three nullable settings: "StandardNewMailTemplateId", Constants.Settings.Persistent.Reply and Constants.Settings.Persistent.Forward. It reads from SettingsService, so the context has to get that service assigned when it is created, in place of the current InitializeDataProvider call. I make the method virtual so tests can override it. Tests should pin the factor at both recency ends, the clamping, and the missing-date case, plus a match on each setting and a null setting.